Across the game code there is syntactic clutter that makes the collision and damage handlers harder to read. Event subscriptions wrap the handler name in needless parentheses. Calls to hit sit inside if statements whose bodies are empty. The code should be tidied without changing any behaviour.

In this class the constructor loops over geoms and subscribes each with `g.OnCollision += (col);`. The parentheses around `col` do nothing. In the collision handler, when the other body's UserData is an IDamagable that is not the parent, a MCWeakpoint or a MCRocket, the code calls `hit(DAMAGE, 1f, ...)` as the condition of an if whose body is empty. The returned bool is thrown away, so the if only adds noise and suggests some handling that never happens. I'll drop the parentheses and turn the hit into a plain statement call. hit is still called exactly once under the same guard, and its side effects stay as they are. The comment about the sensor and the return value also stays untouched.

The same patterns show up elsewhere: the bee collision handler, other OnCollision subscriptions, the knockback check, the angleToVector2 call, and the position and distance setup in a reset method. All of them get the same cleanup. This is a readability-only change, so no new test is needed. Existing behaviour, such as damage applied on contact, should be checked to stay identical.